In ShellThumbnailSource.ToBitmap, two local variable names mislead the reader. The structure filled by GetObject is called `oldRaw`, but nothing about it is old or raw. The handle returned by GetDC(0) is called `window`, but it is a device context, not a window. Rename both so they say what they hold. Behaviour must stay exactly the same.

Today ToBitmap calls GetObject to fill a NativeBitmap into a local named `oldRaw` and reads Width and the absolute value of Height from it. It then gets a screen device context with GetDC(0) into a local named `window`. That handle is passed to GetDIBits and released in the finally block with ReleaseDC(0, …). Neither name fits. `oldRaw` suggests an earlier or unprocessed copy when it is just the native bitmap description. `window` suggests an HWND when the value is an HDC. I rename them to `native` and `dc`, which match the NativeBitmap type and the Win32 meaning of the handle.

This is purely a rename inside one method. Each variable's uses all sit in the same small span, and I update every one: the GetObject out parameter, the width and height reads, the GetDIBits first argument, and the ReleaseDC call. The size checks and the other GetDIBits arguments and return check stay untouched, and so do the surrounding comments. No other file refers to these locals, so nothing else changes. No new test is needed. Existing thumbnail tests, if any, should still pass unchanged, and a clean build confirms that no reference to the old names remains.